The quarterly values of the `B2WMonth` enum are spelled differently across the PFR export, import and check code. Depending on the file they appear as `yearPart1..4`, `Quart1..4`, `Quarter1..4`, `Q1..4`, Cyrillic `Квартал1..4`, or as `Mar3Months`/`Jun6Months`/`Sep9Months`/`Yearly` with an `Undefined` sentinel. This makes the code hard to read and search, and it invites mistakes when mapping periods to report codes. All of these places should refer to the quarters by one consistent set of names. The existing period-code mappings and the previous-quarter logic must behave exactly as they do now.

In this RSV export class the quarter names appear in two places. The constructor sets `fBaseMonth` from `Master.Doc.Period.Month`: 0 for `yearPart1`, 3 for `yearPart2`, 6 for `yearPart3`, 9 for `yearPart4`, and 0 by default. `GetPeriodCode` returns codes on the same basis. A non-liquidation report maps the quarters to "21"/"31"/"33"/"34". A liquidating legal person gets "51"/"52"/"53"/"90", and a liquidating natural person gets "83"/"84"/"85"/"86". The same concept goes by several other names elsewhere, and the enum is moving to one vocabulary, `Quartal1..4` with `None` as the empty value. Each file that still uses an old spelling therefore has to switch, or it will not compile against the updated enum.

My change here is a pure rename. Only the case labels change; every returned code and every `fBaseMonth` offset stays the same, and the default branches are untouched. Adding alias members to the enum would avoid touching call sites, but that would keep the inconsistency the task is meant to remove, so I rename each use instead. The sibling files get the same treatment. That covers the other RSV export, the two EFS exports that produce "03"/"06"/"09"/"12", the import parser that maps codes back to quarters, and the yearly check classes. The Y2022 check is the most delicate one. There `Yearly`→`Sep9Months` becomes `Quartal4`→`Quartal3`, and so on down the chain, and `Undefined` becomes `None`. I have to make sure that each cumulative period maps onto the matching quarter.

The risk is mixing up ordinals, for example treating `Jun6Months` as anything other than the second quarter. A test should check, for each quarter and each liquidation/nature combination, that `GetPeriodCode` still returns the same code. It should also check that importing a code gives back the same quarter, and that each check class picks the expected previous quarter, with the first quarter returning early.